Several things go wrong depending on where a run starts and what the server answers. The configuration, including the server address, is not loaded if the app opens on a scene other than the usual one. A refused sign-up leaves the user stuck on a waiting spinner with no explanation. The end-of-game score bar's animation does not drive its own "Value" label. All three should behave properly.

ProfileManager.init starts by reading Config.GetDataPath, but nothing in it makes sure Config is initialised. GameManager calls Config.init in Awake, but other scenes may not. So a run that starts directly on, say, Lobby or Leaderboard probably reads an empty config and a wrong server IP. Calling Config.init at the top of ProfileManager.init covers every scene that uses the profile manager, whichever one starts the run. It assumes Config.init is harmless to call twice, and I still need to check that, since GameManager also calls it.

In the handler that resets player.profile.Id and sets ConnectionStatus to Connected, I only update the Login form's ErrorMsg, and only when GO_Login exists. If the user came from the sign-up form, the WaitSpin inside GO_RegisterSignUp stays active forever. When that spinner is active, I reshow the form with RegisterSignUpShow(true) and put the translated "InvalidReservedNickname" message in its ErrorMsg. This has to run before the GO_Login null return. FindObjectRecursively2 probably tolerates a missing GO_RegisterSignUp, but I need to confirm that.

The score bar also needs StartAnimation to take the name of the label to update. Here that is "Value", which means ProgressBarAnimation needs that overload. A test should start on a non-Menu scene and check the server IP, and should check that a refused sign-up shows the form again with the message.